The signal controller script has two private boolean fields with misleading names. The flag that records whether the player is inside a signal zone reads as "play has signal". The flag that stops the full-signal sound from repeating reads as "already player full". Both look like typos, and anyone reading the signal-level logic has to stop and work out what they mean. I want both fields to have names that say plainly what they track. The script's behaviour, its inspector fields and how the sounds play should all stay exactly as they are.

The controller keeps two misleadingly named private bools. `playHasSignal` is set true in the trigger-enter handler and false in the trigger-exit handler when the collider's tag matches `signalTag`. It is cleared in `Reset`, and the level update reads it to decide whether `signalLevel` climbs by `signalGainRate` or snaps to 100. `alreadyPlayerFull` stops the high-signal sound from replaying. It is set when `highSignalSound.PlaySound()` fires, which only happens while the low-signal sound is not playing. It is cleared in the branch the comment describes as dropping below 50, and again in the 0-to-25 branch. Nothing is broken. The names simply say something other than what the flags mean: "play" where "player" is meant, and "player" where "played" is meant.

I'm renaming them to `playerHasSignal` and `alreadyPlayedFull`. Leaving the names and adding comments is the other obvious option, but it would keep two misleading identifiers across half a dozen places. Renaming the identifiers fixes the problem where it actually lives. Both fields are private, have no `public` modifier and no serialization attribute, so Unity stores no serialized data under these names. No scene or prefab should lose a value because of the rename. Other scripts cannot reach private members by name, so the change should stay inside this class. I'll still grep the project for the old spellings in case something uses reflection or string lookups.

Every read and write has to move together, or the build fails. That covers the trigger handlers, `Reset`, the gain branch and its `else if` that clamps to 100, the check and set around the high sound, and both places that re-arm it. I'm not touching the logic itself. It depends on `highSignalSound` being non-null while also reading `lowSignalSound.audioSource` without a null check, and `Reset` does not clear the full-sound flag. Those are separate questions and don't belong in a rename.

There isn't much to test. It should compile, and a quick play-mode check should show the same behaviour as before. Entering a tagged trigger raises the level, and leaving it drains the level. The full-signal sound plays once on reaching the top band and comes back only after the level drops below the re-arm threshold.